When the license is invalid, the batch action writes "License is invalid" and raises BatchFinished, but RunBatch then keeps going: it initialises and runs the migration anyway. Listeners are told the batch ended while work is still happening. An invalid license should end the run right there, and the sibling action should behave the same way.

Right now CheckLicense returns void. For an evaluation license it shows a notice, sets m_bIsEvaluation and returns. For a partner license it shows a notice and returns. If MLLicenseProvider.Validate() fails, it logs, calls FireBatchFinished and falls off the end. RunBatch has no way to tell these cases apart, so it goes on to Initialize() and the rest of the batch. The comment above the call even says the run continues. The other action class has the same shape: its CheckLicense returns early after firing BatchFinished, but the caller inside the try block still carries on.

I'll have CheckLicense return a bool. It returns false only in the invalid branch, after FireBatchFinished, so BatchFinished is still raised once. Every other path returns true. Both callers return immediately on false. Throwing an exception was another option, but it would run into the existing try block in the sibling class and could change what listeners receive. A stored flag would be easy to forget to check. The evaluation and partner paths keep showing their notices and continuing as before, and m_bIsEvaluation is still set for Configure to read. I'll update the comments in both classes. A test should check that an invalid license raises BatchFinished exactly once and never reaches Initialize, and that a valid license still runs the batch.